Two problems in the Ellatro integration lose data. First, when the numbering service (Numarataj) or the independent-unit service (BagimsizBolum) returns a record, the service status (code and description) sent with that record is dropped, so callers of Sorgula cannot see it. Second, on the building-use permit (YapiKullanmaIzin), the contractor's tax number is written to the owner's tax number column, which overwrites the owner's value. Reading it back then gives both parties the same number. Both the status and the two tax numbers should survive a save and a query intact, with tests that pin this down.

The query translators for numbering and independent units, Translate(ServiceResultOfNumarataj) and Translate(ServiceResultOfBagimsizBolum), start from an empty record. They copy ServiceInfo onto it first. Then, if ServiceData is present, they replace the whole record with the translation of the data. The ServiceInfo that was just set belongs to the object that gets thrown away. This is why a successful query with data never carries its status, and the doc comments say so as if it were intended. The fix is to swap the two statements so the data is translated first and the status is attached afterwards. I prefer that to copying ServiceInfo inside the data translator. The inner translator has no access to the envelope, and swapping keeps the null-data case unchanged: an empty record that carries just the status. The comments need rewording to say that the status is kept.

The permit problem is a column mix-up that shows up in both directions. In the Melsalia writer, YapiMuteahhit stores item.VergiKimlikNo into YKIB_YAPI_SAH_VERG_D_SICILNO, which is the owner's column. Its comment even admits that the contractor's value wins when both are present. The Ellatro reader has the matching error and fills the contractor's VergiKimlikNo from the same owner column. The contractor should use YKIB_MUT_VERGI_SICILNO on both sides. If I fix only the writer, the reader still returns the owner's number for the contractor. If I fix only the reader, the stored value is still wrong. Both must change together, and the writer's comment can be reduced to a plain description.

On edge cases: a permit with only an owner or only a contractor used to look fine, because only one value competed for the column. The bug shows only when both are present, so the test must set both with different numbers. For the translators, the case to cover is data plus status together. Status alone was already handled.

For the tests in this file, the permit job J23 should build its model with a YapiSahip of tax number 111 and a YapiMuteahhit of 222. The table check should then read both YKIB_YAPI_SAH_VERG_D_SICILNO and YKIB_MUT_VERGI_SICILNO and expect "111 222" after the existing fee, receipt-number and date fields. On the round trip through GetEllatroType, the YapiSahip and YapiMuteahhit tax numbers should come back as 111 and 222. That covers the reader fix together with the writer.

For the translators, the independent-unit test already queries with Sorgula(400) after a reply that carries the Ok status. I will capture the result and assert the unit number together with ServiceInfo?.Code, expecting "3A -1". This assumes Ok's code is -1, which I should confirm in the fixture. The null-conditional makes a missing status show up as a string mismatch, not as an exception.

The numbering delete test can end with a fresh Numarataj query for id 300, asserting the door number and code as "4 -1". I still need to check that the reply stub earlier in that test returns door number 4 with the Ok status, so the expected value matches what the fixture sends back.